Long names corrupt records when PLU, department or VIP entries are written to the device file. A name longer than 20 encoded bytes spills into the next field, and very long names throw. Reading back has its own faults. Negative stock values probably show as huge positive numbers. A VIP name that ends in 0xff loses its last character, and a name that fills its field with no terminator fails to load. Writing should keep each name inside its 20-byte field. Reading should return stock with its sign and VIP names complete.

When writing, the case 0 branch for PLU, department and VIP records copies Encoding.Default.GetBytes(name) into splu from offset 0 and loops over the whole byte array. The existing comment says what follows: anything past 20 bytes overwrites the code field, and past 52 bytes it throws. The fix is to stop the copy at 20 bytes in all three writers, so a long name is truncated and the neighbouring fields stay intact. A multibyte encoding can split a character at the cut. That is acceptable for a fixed-width field, but a test should check that bytes 20 onward hold the code and not name bytes. I should also replace the outdated comment so it states the 20-byte cap.

When reading a PLU, stor is decoded with BitConverter.ToUInt32, so a negative stock comes back as a value near four billion. Stock can probably go below zero, so I switch it to ToInt32. pric, vpri, inco and warr stay unsigned, and I leave them alone because I have no evidence they can be negative.

The VIP name decode uses `while(name[n] != 0xff && name[n++] != 0x00);`. The post-increment runs only when the 0xff test passes. If the scan stops on 0x00, nameLen ends one past the terminator and nameLen-1 is the right length. If it stops on 0xff, nameLen is already the right length, and taking nameLen-1 drops the last character. If neither byte appears, the index runs off the end of vip.name. I will rewrite the loop to count bytes that are neither 0xff nor 0x00, bounded by vip.name.Length, and copy exactly nameLen bytes. Tests should cover a 0x00-terminated name, a 0xff-terminated name, an empty name, and a name that fills the whole field. The PLU and department read paths probably use the same scan pattern and still need a check.